When several warehouse drug rows are selected and an invoice action is started, only the first selected row's warehouse division is compared with the current user's division. If the first row matches but other rows belong to a different division, the invoice work item opens with rows from another division. Before any work item is opened, every selected row should be checked against the user's division, in all three places where the selection is processed.

Today, in three handlers, after building lstSelected, the code tests only lstSelected[0].WarehouseDivision_ID against lstWarhouseDivisons[0].Id. When that matches, it opens an InvoiceWPWorkItem (or, in the other handlers, loops over lstInvoice or opens work items per invoice for division 1). Rows after the first are never checked, so a mixed selection goes through as long as the first row happens to belong to the user's division. The comment above the first check even says so. When there is no match, the code falls through to a second lstSelected.Count > 0 block, which probably reports the foreign-division case.

I replace each first-row test with lstSelected.TrueForAll and a predicate that compares every row's WarehouseDivision_ID with the user's division id. TrueForAll is available on List<T>. I write the predicate as an anonymous delegate so the syntax fits the style of the surrounding code. The Count > 0 guard stays, so the vacuous-true result on an empty list never matters. The fall-through branch now catches any mismatching row, not just a mismatching first row, so I reword its comment. Tests should cover three cases. In an all-matching selection the work item opens. A selection whose first row matches but whose later row does not should take the fall-through path. A single-row selection should behave as before.